The job type built by the linear calculation path is known only by an opaque numbered name, as are its base and related types. This makes the cutting-plan code hard to read and maintain. Give these types descriptive names that say what they represent, with no change in behaviour.

In this file, CreateLinearJob builds the job that CalcLinear runs. It constructs the numbered job type and configures it through method_100, method_102, method_104 and the calls after them. CalcLinear then calls method_26 on it and assigns it to linearCalculator.gclass85_0. The type is a job that carries piece keys plus required and used counts on top of a bar plan, so I am renaming it to BarPlanJob and its base to BarPlan. The rename touches the type only. Member names such as gclass85_0 and the method_N calls stay as they are, which keeps this step small and purely mechanical.

Because this is a rename across the whole project, every reference has to move together. That covers the field on FentavanGClass20, the worker base FentavanGClass33 with its method_7 and constructor, the strategy classes, FentavanGClass51, and the merge loop that reads list_0[i].method_7(). Related renames land in the same step: the shared base becomes CalcStepBase, and the bin-packing and lower-bound types get matching names. A clean build is the main check. The existing calculation tests should still produce the same plans.